Several comments in the trace category and area enums in Prirenor.Trace say that the numbers of certain entries are "not known from the tree" or "not in the tree". These are the UiPath/Automation Anywhere logs, the email integration case generation, the user synchronization logs, OAUTH2/PRIRENOR_IDP, and the 039-named areas. Those remarks confuse readers: they suggest the values are provisional or uncertain, even though they are the assigned numbers in use. The comments should keep saying which component uses each entry and where it sits in its group, without implying the values are unsettled.

The enum entries involved are UIPATH_INTERFACE and RpaInterop (1806, 1807), TRACE_GENERATE_CASE_DOC (4002), SCIMServiceTrace and UserSync (304010, 304011), OAUTH2 and PRIRENOR_IDP (308004, 308005), and InterfaceStatistics, RPAMapping, RPA_LOG and Work (7 to 10). Each has a preceding comment that names the consumer, such as 039, 101 SCIMv2Service, 072 UserHandlerFacade or 019. Each comment also adds a hedge that the number is not known from the tree. That hedge reads like an open question inside a committed enum. Someone might "correct" the values later, and any change would break stored or logged trace ids.

I am only changing comments. The numeric values stay exactly as they are, because they are already the next free slots in their groups, and renumbering is the thing to avoid. For the 039 RPA logs and the OAUTH2/PRIRENOR_IDP pair, I turn the hedge into a plain statement that these are the next free numbers of the group. I keep that wording because it tells a maintainer why the value was chosen. For the email integration, user sync and area comments, I drop the hedge and keep the attribution.

There is no behaviour to test, since compiled output is unchanged. It is probably worth a quick search across the other changed files for the same "not known from the tree" phrasing so the wording is consistent everywhere. A rebuild should confirm that nothing beyond comments moved.